The COM interop interface declarations in the welbelix wrappers use bare magic numbers for their TypeLibType and InterfaceType attributes, and they carry unused usings. This makes them hard to read and review. Readers should see the intent from the named enum values, with behaviour unchanged.

_DIOEvents is declared with TypeLibType(0x1000) and InterfaceType((short) 2). A reader has to know that 0x1000 is the dispatchable flag and that 2 means an IDispatch-only interface. The same pattern appears on _DIstWerte, which uses 4112 (hidden plus dispatchable), and on _DIstWerteEvents. I'll switch to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes have enum-typed constructor overloads, so the metadata value stays the same and the GUID, ComImport and DispIds are untouched. The using System in this file appears to be unused, since nothing here seems to need it, so it can go. A build will confirm that.

I'll do the same cleanup in the sibling files. That means spelling 4112 as FHidden | FDispatchable, dropping redundant casts of the UCOMIConnectionPoint out-parameter, and removing the stdole using. That last one still needs a check that nothing references it. There is no behaviour to test beyond a clean compile and an event sink still connecting through FindConnectionPoint.